The data layer talks to the database through OLE DB, and we want to reach it through ODBC instead. GetTrade_Code, like every other database access, should then open its connection and read SYSPARAM over ODBC. Its behaviour and the way it reports errors stay as they are.

GetTrade_Code takes a connection from DBHelper.getConnection(), opens it, and fills a DataSet from "SELECT * FROM SYSPARAM" using an OleDbDataAdapter. Any failure is rewrapped into a plain Exception that carries only the inner message. The provider switch moves DBHelper.getConnection() to return an OdbcConnection, so this method will not compile until it matches. I'll change the using directive to System.Data.Odbc, the local connection type to OdbcConnection, and the adapter to OdbcDataAdapter. I'll also update the comment so it names OdbcException. I'm not adding a provider-neutral abstraction here, because the rest of the codebase makes the same direct type swap.

The query has no parameters, so ODBC's positional placeholder rules don't affect this method. What does matter is that Constants.DbStr, and probably the other connection strings, must now be valid ODBC strings. I still need to check that. A test should confirm that GetTrade_Code returns the same trade code from SYSPARAM over ODBC as before, and that a failed open still surfaces as a plain Exception.